The OleDb delete condition no longer compiles against the common condition base classes, which have been reshaped. The wrapped complex condition is reached differently now, and list operands are represented by a more general container type. The delete-condition classes need to follow suit so the OleDb provider builds again and keeps accepting list operands such as IN lists.

Right now DeleteCondition reads the wrapped condition through ComplexConditionImpl. AddComponent forwards anything that is a SqlComponent or an InCondition.OperandCollection to the base class, which keeps list values itself, and rejects everything else with an error listing the accepted types. The base classes now expose the wrapped condition as the field complexCondition. For list operands, the sibling OleDb condition classes are switching to Telremex.Data.Common.SqlContainer, so I'm assuming that is what InCondition uses now. I'll read the field directly and take on the same check so all the OleDb conditions match.

Two places refer to the type: the is-check and the type array in the error. Both need updating, or the error would name a type the code no longer accepts. Since SqlContainer is wider than OperandCollection, other containers will probably go to the base class too. I still need to check that the base handles them. Tests should confirm that an IN-style delete condition keeps its list values, and that an unsupported component still raises the invalid-type error with SqlContainer in the list.